When the config file is missing, malformed or locked, BaseConfig.Load falls back to defaults, but that config has no path, so editing it and calling Save cannot write anything. Users can never repair or create their config from the program. Also, a failed read leaves the file stream open until it is finalized. The fallback config should save to the requested path, and the stream should always be closed.

Today Load opens a FileStream, deserializes it and only then flushes and closes it. If Deserialize throws, for example on truncated XML, the stream stays open until it is finalized. The catch block then returns a bare new BaseConfig whose path is null. Save serializes to the stored path with FileMode.Create, so a fallback config cannot be saved. That is the real gap: defaults can never reach disk. I want the catch to build the default object and set its path to the argument before returning it. Then Save creates or overwrites that file, and the comments on Save and Load should say so. For the stream I'll wrap it in a using block rather than adding a finally, since using also covers the success path, and the explicit Flush and Close inside it do no harm.

The same Load pattern exists in another copy of BaseConfig, and it needs the same using treatment. That copy's catch block probably wants checking too. Tests should pin down both fallback routes. A malformed file like "<BaseConfig><fc>" must give defaults (Port "COM1"). A missing file must also give defaults. In each case, changing mc.Port, saving and loading again must read the new value back. Passing the malformed case also shows that the file handle was released before Save rewrote it.